The TalkingData binding exposes method parameters with placeholder names: p0, p1, p2 and so on. In TalkingDataShoppingCart.AddItem, a caller has to guess which of the three strings is the item id, which is the category and which is the name. They also have to guess which of the two ints is the unit price and which is the amount. These names show up in IntelliSense and in named-argument calls, so the placeholders invite silent argument swaps.

The wanted outcome is meaningful parameter names, such as itemId, category, name, unitPrice and amount, across the binding. The Java-side behaviour and signatures should stay exactly the same.

AddItem is declared as AddItem(string p0, string p1, string p2, int p3, int p4). It marshals the three strings into JNI local references. It packs them, followed by the two ints, into a five-slot stackalloc'd argument array in JNI signature order. It then calls InvokeVirtualObjectMethod with the "addItem.(Ljava/lang/String;...II)..." signature and deletes the three local references in a finally block. The callback n_AddItem_... does the reverse: it converts the incoming handles with DoNotTransfer, calls the managed AddItem and returns ToLocalJniHandle of the result. Nothing in this path is wrong at run time. The only problem is that the public surface gives no hint which string is which. Mixing up category and name, or unitPrice and amount, compiles and runs and just sends the wrong data.

The cause is that the binding generator had no parameter names to work with, so it fell back to positional placeholders. I could fix this at the generator's input, for example with parameter-name metadata keyed on the XPath in the Metadata.xml comments. That would keep the source and the names in sync across regenerations. What I'm doing now is renaming the parameters and their derived locals directly in the generated members. That means this file, TalkingDataProfileType.ValueOf (p0 becomes name) and TalkingDataReferralReceiver.OnReceive (p0/p1 become context/intent), plus other files. I need to make sure the generator input is updated too, probably in the metadata transforms, or the next regeneration will quietly bring the placeholders back. That still needs a look.

Within AddItem, each native_pN local becomes native_<name>. That keeps the convention where the native handle shares the managed parameter's name with a native_ prefix. The rename has to reach every use: NewString, the __args slots, the DeleteLocalRef calls in finally, and the callback's GetString calls and its forwarding call. I must not touch the Register attribute's JNI signature, the connector name GetAddItem_..._IIHandler, or the method-id string passed to InvokeVirtualObjectMethod. Those are keyed on types, not names, and changing them would break lookup at run time. The slot order stays three strings then two ints, and the finally block still frees all three references.

Renaming a public parameter is source-breaking for anyone who calls with named arguments like p0:. Since placeholder names are unlikely to be used that way, the trade is worth it. A subclass that overrides AddItem keeps working. C# allows the override to use its own parameter names, and the compiler does not warn about the mismatch. Binary compatibility is unaffected because parameter names are not part of the member signature.

One subtle point is the callback's local named name. It shadows nothing in that static method, so it is fine. In OnReceive the new names context and intent also don't collide with anything in scope, and the GC.KeepAlive calls in finally must follow the rename so the wrappers stay alive through the Java call.

A test should compile a call like AddItem(itemId: ..., category: ..., name: ..., unitPrice: ..., amount: ...) and check with reflection that the parameter names are what we expect. Where a device test harness exists, it should also call AddItem and ValueOf and confirm they still bind to the Java methods, showing the signature strings were left alone.